The instrument definition tables, such as the Total instrument's "total" value and its "add" argument list, describe types with bare integers like 2. Readers cannot tell which type each number means. The tables should state their types by name so they are readable and stay correct.

In this file the "total" entry in ValueDefs passes the literal 2 as its type, and AddArgs is the array {2}. The Counter, Condition, TextInstrument and base Instrument tables have the same habit, with 1, 2 and 3 scattered through them. A reader has to know the coding to see that 2 means a double value here and a number argument in the method table. The fix is to use named constants: InstrumentValue.JAVA_TYPE_DOUBLE for the value and InstrumentMethod.ARG_TYPE_NUMBER for the add argument.

I am using the constant that belongs to each table instead of one shared numeric alias. Value types and argument types are different ideas, even if both equal 2 today. That choice only holds if those constants actually carry the old values, so I still need to check their definitions. The rest of the Total definitions, including MethodDefs, keep their shape.

Behavior should not change. A test should confirm that the type codes in the Total value and method definitions are the same as before.